The polar chart view's override of the axis-refresh routine no longer lines up with its base class, where that routine now goes by a different name. The polar view must build and keep rearranging axes and recalculating positions exactly as before.

Right now the polar view overrides `RefreshAxisAndPositions`. Here is what the override does. If the polar axis count changed since the last pass, it calls `PolarAxisCollectionChanged` and sets `bAxChanged`. It then calls the base implementation and ORs that result into the same flag. The base routine is being renamed to `mtzeg`, a name whose meaning is unclear. Once that happens, the `override` keyword here has nothing to bind to, and the `base.` call points at a name that no longer exists.

I only need to rename the override's signature and its base call to the new name. The body stays as it is: the count check, the `PolarAxisCollectionChanged` call and the flag handling all remain. The doc comment can stay too. Other chart views probably override this routine as well, and any external callers of the old name also need updating, so I still need to search the project for them. A test should confirm two things: changing the number of polar axes still triggers the rearrangement and makes the method return true, and a change reported by the base routine still propagates through it.